The user conversion in CUser no longer builds. The EEditFlag enums in the V52 and V66 data-object libraries now use new member names: Modified, Deleted, Registered and Appended in place of MODIFY, DELETE, NONE, ADD and ADD_MODIFY. The old names are gone. The conversion has to compile against the current libraries. It should still pick the same destination slots to reuse and the same source entries to copy, so converted user lists keep their current behaviour.

CUser's conversion works in two steps. First, from intStartIndex to the end of the destination list, it records in intModIndexList the indexes of entries whose V66 EditFlag is MODIFY or DELETE. Then, for each source entry whose V52 EditFlag is NONE, ADD or ADD_MODIFY, it fills one of those collected slots in place through ConvertItem. Both Select Case blocks use member names that no longer exist, so the file fails to compile. I am keeping the structure as it is and only changing the names: MODIFY to Modified and DELETE to Deleted for V66, and NONE to Registered and ADD to Appended for V52. The other converters match flags by name and are being renamed the same way. Casting to integers instead would quietly depend on the numeric values lining up, which those converters take care not to do.

ADD_MODIFY is the awkward case. I can see no separate counterpart for it, so it becomes Appended as well, and Appended then appears twice in the Case list. The duplicate does no harm, but if the V52 enum still has a distinct member for combined add-and-modify entries, those entries would stop being copied, so I need to check that enum. A test should run a user list through the conversion with each flag value. It should confirm that exactly the same destination indexes are reused and the same source entries are filled as before the rename.